Generating the presentation XML fails when a slide has no master slide: the whole build stops instead of producing output. Slides without a master should just be emitted without a master sprite, while slides that share a master still get that master defined only once.

In the slide loop, after adding the slide's ExtSprite, the code decides whether to add a master ExtSprite. It checks addedMasterSlideList.IndexOfKey(currentSlideInfo.fileNameForMasterSlide) first, and only then checks that languageIndependentFileNameForMaster is non-null and non-empty. For a slide with no master, CreateFileNameForMasterSlide is probably never called, so fileNameForMasterSlide is probably null. SortedList.IndexOfKey throws ArgumentNullException on a null key, so the lookup fails before the master-name guard can skip the slide.

The simplest fix is to reorder the same three conditions so the null and empty checks on languageIndependentFileNameForMaster run first and short-circuit the lookup. I could add a separate null check on fileNameForMasterSlide, but that duplicates intent. The master name is the real signal that a master exists. Later uses of fileNameForMasterSlide, such as placing the master inside the slide's Sprite, still need a look to confirm they are guarded the same way. The test should give two slides sharing Master1 plus a third slide with no master info. It should assert that Master1 appears as an ExtSprite exactly once and that the third slide's Sprite holds only a single PlaceObject.